The item 7 timer object fails when no object named "o_item8(Clone)_pos" exists on its first timer frame. The lookup result is used without a check, so a NullReferenceException follows. The timer should keep running without errors when that object is missing, instead of breaking.

Right now i7_kensaku calls GameObject.Find("o_item8(Clone)_pos") and then calls GetComponent on the result right away. If nothing carries that exact name on the first timer frame, i7 is null and the GetComponent call throws. Later, the early-end check reads item7_touch.kota_hasha once kenskau is true. That read either throws or reads a component that was never assigned. The item5 timer has the same pattern, and it gets the same treatment.

I guard both places. GetComponent runs only when i7 is non-null, and the Destroy condition also tests i7!=null before it reads kota_hasha. With a missing target, the tap-use shortcut never fires. The timer then only ends through its other paths, which probably still need a look to be sure they cover this case. I don't retry the Find every frame; the lookup stays a one-time search. A test should run the timer with no object of that name and check that nothing throws. It should also check that with the object present, kota_hasha still destroys the timer.